The Start And Duration calculations disagree about which enum members they use. Depending on the class, an injector is checked as TOT_INJECTOR, INJECTOR, MACHINE or Condition. The calculation type is CT_INDIVIDUAL, GENERIC, CALC or Multiple. The wire that is forced to "VOLTAGE" is a simulated wire in one class and a digital wire in another. The enums now use a single set of names. These calculations, SECPilot1 included, need to use those names and agree with each other. Then the same test object, wire and threshold setting give the same behaviour whichever start or duration calculation handles them.

SECPilot1 currently takes its enum members from the old prefixed naming. It sets Settings.Type to CalculationTypes.CT_INDIVIDUAL. It branches on TestObjectTypes.TOT_INJECTOR and TOT_CYLINDER in AddDependencies, PreCalculate, the per-cycle coil lookup and SetFile. It decides percentage mode by comparing the configured unit type, case-insensitively, with ThresholdMethods.TM_PERCENTAGE.ToString(). When it checks a wire's units, it substitutes "VOLTAGE" for the transducer's UnitType when wire.Type is WireTypes.WT_SIMULATED. The sibling classes SATMain, SACPilot2 and SATPilot1 express the same ideas with different members, and some of those members clearly mean different things.

The enums are being consolidated, and every class in this group has to move at the same moment. I am mapping each reference to the consolidated member by meaning, not by spelling. The injector branch becomes TestObjectTypes.Injector and the cylinder branch becomes Cylinder. The calculation type becomes CalculationTypes.Parameter, the same value the other Start And Duration classes are getting. The percentage comparison becomes ThresholdMethods.Percentage. One caveat applies here. m_bUsePercentage compares against the enum member's ToString() result, so the stored unit-type string that selects percentage mode is now effectively "Percentage" rather than "TM_PERCENTAGE". Because the comparison ignores case, "PERCENTAGE" still matches. Configuration data or property defaults that hold the old prefixed string probably need a look.

The wire check carries the only real semantic choice. SECPilot1 forced VOLTAGE for simulated wires, while SATMain did it for digital wires. Keeping either spelling would leave the classes disagreeing. I am following the consolidated scheme, in which WireTypes.Analog is the wire that is always treated as VOLTAGE, and I am updating the comment beside the assignment to say the same. This changes behaviour for wires that used to be simulated or digital: they now go through the transducer's UnitType. The check that follows is still a case-sensitive string inequality against the configured unit type, so a mismatch still cancels processing as before. I am not trying to keep old aliases around, because a second name for the same value is exactly what allowed these classes to drift apart.

A few behaviours stay as they are. Any test object that is neither an injector nor a cylinder is still cast directly to CIgnitionCoil, and an InvalidCastException is caught and counted as an error. The dependency names RAW and tqca are unchanged. SetFile still adds the cylinder and coil aliases only when InputSignals[0] is a Cylinder. Other files that reference the removed members, such as the remaining calculations and any code that persists calculation types or threshold methods, have to be updated together or the build breaks. Those still need to be checked across the project.

Tests should pin down the following for each Start And Duration class. An Injector registers its own RAW and tqca. A Cylinder resolves to its IgnitionCoil. A bare coil is accepted. An unrelated object type yields exactly one counted error. Percentage mode should switch on for "Percentage" in any case and stay off for a data-unit string. An Analog wire should be accepted against a VOLTAGE threshold even when its transducer reports another unit. A non-analog wire with mismatched units should cancel processing. Each class should report CalculationTypes.Parameter.